The UI tests for the pump service views need more coverage, and their view lookup is unreliable. Today a test finds the first open work item of a given type, whatever tree node it belongs to, and it can fail when the tree is rebuilt during the search. Wanted: tests covering a manual percental speed (sent as a fraction, read back in percent), discarding an edited speed without writing it, and an NTC sensor of a pump that is not taught in showing no status. Each view must come from the selected node, and the NTC temperature check must require the view to be visible.

Right now `Open` switches to the Service tab, waits for any tree node whose text ends with the given string, and selects it. It then takes the view from `_shell.WorkItemOf(workItem)`, which returns one work item by type name and then the first smart part control of the requested type. When two pumps of the same kind have been opened in one session, several `PumpDetailChildWI` instances are alive. Nothing ties the work item to the node I just selected, so I can get the view of a pump opened earlier. That matters now because the new tests open different pumps ("Meeting room radiator", "Reception radiator") that share the same work item type.

To fix this I need the selected node's identity. The node's `ListObject` is a `ComponentTreeItem` with a `Key`. I'll walk the whole work item tree from `_shell.Root` recursively and keep the work items whose type name matches and whose `State["StateName://ObjectKey"]` equals that key. I take a snapshot of each child collection with `ToList()` before recursing, because work items can be added while I iterate and the collection would throw otherwise. I'd rather not extend `WorkItemOf` in the shell session helper for this. The key filter is specific to this fixture, so a private recursive `WorkItems` helper here keeps the change in one file. The walk needs `Microsoft.Practices.CompositeUI` for `WorkItem`.

The node search has a similar race. `Nodes()` enumerates the tree, and if the tree is rebuilt during the enumeration, LINQ can throw `InvalidOperationException`. A `Node(text)` helper will catch that and return null, so `WaitFor` simply tries again. `Open` keeps the found node in a local and selects that exact node, not a second lookup that could land on a different one.

For the NTC sensor of a pump that is not taught in, the view must stay hidden. That means the existing temperature test should also require `view.Visible`. Otherwise a hidden view with stale text could pass.

The new tests pin down behaviour the user sees. F1 sets the mode combo to `PumpManualModes.Percental` and the percental speed to 45. It starts with a dialog confirmation, then asserts the device got 0.45 in `Pump_SpeedRef_ManualValue` and the percental code in `Pump_SpeedRef_ManualCtrl`. It then checks that `PumpManualMode.Get("11.2")` reads back 45 percent, and that Stop returns the control value to Auto. F2 edits `uneSpeed` to 3000 and waits for `ubCancel` to become enabled before clicking it. It then checks that the editor shows its former value and that the device value is unchanged.

N2 first waits until the "NTC return" node sits under "Pump: Office 1.02 floor", so I know the tree has settled. It then sleeps 500 ms and asserts the view is not visible. Proving something never happens needs a fixed wait. It is a bit brittle, but a positive wait can't show the view stays hidden. Whether "11.2" is the address of the meeting room pump in the test project still needs a check against its configuration.